Several test classes each carry their own copy of the same few steps for opening a form the way the program does: show it, then pump the message queue once so its Load runs. The main-window tests have Start and the settings tests have Open, and other tests write the steps inline. The tests should open forms one shared way, so the setup stays consistent and later fixes land in one place.

Today frmMain tests call a private static Start that creates an frmMain, calls Show, runs Application.DoEvents and returns the form. SettingsTests has an identical Open for frmSet. EyesProtectorTests and SystemTests repeat Show plus DoEvents inline inside their using blocks. Every test class already derives from TestHost, which holds shared reflection helpers such as Get and Call, as well as WaitFor. So the natural home is a protected static generic helper there, constrained to Form, that shows the form, pumps once and returns the same instance. Taking the instance rather than a type parameter with new() lets callers write Show(new frmMain()) and keeps construction visible at the call site. It also works whatever constructors the forms have, which I would otherwise need to check.

Returning the instance keeps the using pattern intact, so disposal behaves exactly as before. The MainWindowTests updates cover the load-position test, the skin-image test, the tray test and the drag test. This is pure refactoring, so the existing assertions are the check: the default-skin centring, the tray hide/show and the settings round-trip should pass unchanged. No new test is needed beyond confirming the suite still passes.